Localized text lookup always uses the suffix derived from the current culture, so callers cannot fetch a specific language variant, such as the Japanese "Title_ja", regardless of the running culture. Callers need to choose which variant they get. The missing-or-blank fallback to the default text must keep working.

Right now GetString(schemaName) calls GetSaffix() itself and builds the resource key as schemaName + JOIN_CHAR + saffix. It then asks Properties.Resources.ResourceManager for that key and falls back to the unsuffixed default when the result is null or whitespace. Because the suffix is computed inside the method, the language is fixed to whatever GetSaffix() returns, and a caller has no way to pick another variant. I'll make the suffix a parameter. Keeping GetSaffix() as a hidden default would keep that coupling. The fallback path stays as it is, and I'll update the key comment so it describes the suffix the caller passes.

This signature change breaks every existing caller. Each one probably needs to pass GetSaffix(), or an explicit suffix, and I need to find them all. An empty or null suffix gives the key "Name_", and that should still fall back to the default. Tests should pin down three cases: "ja" returns the _ja variant, an unknown suffix falls back to the default, and a blank variant falls back to the default.